The tutorial step code in TutorialStateManager has local variable names that mislead anyone reading it. A flag named previusHitPointsMoreThanTwenty is misspelled and does not track earlier hit points at all. It only makes sure a hint is shown once per step. The same name is copied into the fragment-loss coroutine, where it has nothing to do with hit points. The step dispatcher calls its index stepLeft, but it is not a count of steps remaining. I want these locals to say what they actually hold, with no change in tutorial behaviour, so the coroutines can be maintained safely.

In the hit-point fight loop, previusHitPointsMoreThanTwenty starts as true before the while loop. When TimeManager.HitPoints drops to 20.0f or below while waitForAction is still set, the coroutine shows four lines of text about using time to earn hit points. It then clears the flag and waits waitTimeLong. A second check uses the cleared flag to mean "the hint has already been shown". Once hit points are also below half of MaximumHitPoints, it sets showLostHitpointsPopup. So the flag is really a one-shot "hint still to come" marker. Its name suggests it samples earlier hit-point values, and the typo makes that worse.

The fragment coroutine further down reuses the same name. There it gates the "lost a lot of fragments" message, which fires once when TimeManager.FragmentsRemaining falls below 96. It then calls SetSpecialOperationAlmostFailed. Hit points play no part in it, so the name is simply wrong for that context and was probably copied over. In the step dispatcher, stepLeft just holds currentStep and picks the coroutine for steps 0 through 8. For step 7 it passes step minus one to ExecuteStep_08. Nothing about it is "left".

The fix is renaming only. I am calling the hit-point flag hitPointHintPending and the fragment flag fragmentWarningPending, and the dispatcher index becomes step. I am choosing "pending" names over a straight typo fix such as previousHitPointsMoreThanTwenty. Fixing the spelling would keep the wrong meaning, and a flag that says "still to show" reads naturally both where it is cleared and in the later == false test. I also considered one shared name for both coroutines, but they guard different messages, and separate names keep that clear. Turning the dispatcher's if/else chain into a switch is tempting. It would widen the change beyond naming, though, so I am leaving the structure alone.

Because these are locals, every reference sits inside one method, so there is no wider fallout. I still need to catch every use: the declaration, the condition, the assignment, and in the hit-point loop also the later == false check. For the dispatcher, that includes the ExecuteStep_08(step - 1) argument. The same cleanup is happening in the other partial-class file. There, all becomes turnsLeft, subStepCount becomes repeatCount, and iii becomes realtimeWait, and I want the naming to match that style.

Behaviour must stay exactly as it is. The comparisons do not change: HitPoints <= 20.0f, FragmentsRemaining < 96, and HitPoints below MaximumHitPoints / 2f. Each flag still starts true, is cleared once, and is never set again inside its loop. Each message is still gated on waitForAction. The dispatcher still maps 0 through 8 to the same coroutines and still passes 6 to ExecuteStep_08 for step 7.

A regression check should confirm a few things. The time hint appears once per step when hit points reach 20 and does not repeat while they stay low. The lost-hitpoints popup is only raised after that hint and below half of maximum. The fragment warning fires once below 96 and still marks the operation as almost failed. Each step index still starts the same coroutine. I will also confirm that the project compiles with no stale references to the old names.